The main editor form no longer builds against the current configuration, layout-dialog and fielded-text APIs, and the other editor units have already moved on. Startup should load the configuration the way the configuration unit now expects. The layout configuration dialog's callbacks should be attached and detached the way that dialog now exposes them. The meta-reference and error-code checks should use the current enum member names. The main form also needs a class reference that Main can pass to Application.CreateForm. Until this is done the editor cannot be built or started.

Today the constructor path calls TConfiguration.Load with TConfiguration.DefaultDirectory before it creates FEditEngine and the binder, and stores the result in Configuration.Self. The neighbouring units now read everything from Configuration.Self. The font reset buttons call CreateDefaultTextFont and CreateDefaultGridFont with no arguments. So the configuration API has probably moved to parameterless class methods that resolve their own location. I will call Load with no argument and keep the ordering comment as it is, so TriggerUpdatedEvent still fires after the engine and binder have subscribed.

The layout dialog block assigns four callbacks as plain properties: ConfigurationChangeEvent, CheckDuplicateConfigurationNameExistsEvent, RequestNewEvent and RequestDeleteEvent. In the finally block it resets them with default. The dialog probably exposes these only through setter methods now, so I will call set_ConfigurationChangeEvent and its siblings. I could add property wrappers on the dialog instead, but the calls here are the only consumers, so matching the dialog's surface is the smaller change. In the finally block I will pass null, which for delegates means the same as default. The ordering has to stay: handlers are detached before Release, so the dialog cannot call back into a form that is tearing it down, and the local is cleared afterwards.

Two enum members have been renamed. The save-to-reference action tests TFieldedTextMetaReferenceType.Filepath, which becomes ftmrFile. The catch block compares ErrorCode against V2MetaLoadFail, which becomes ftecMetaLoad. Only the names change. A file reference still enables the action only when MetaReference is non-empty, every other kind still falls to the false arm, and any other fielded-text error is still rethrown. I need to confirm that ftmrFile really means the same "file path" kind and that ftecMetaLoad is the meta-load failure, not a wider category.

Main hands a class reference to Application.CreateForm, and the form has none. I will nest a class deriving from TForm.__ClassType inside TMainForm. It gets a static Instance, a constructor that sets FInstanceTypeHandle to TMainForm's type handle and FClassParent to TForm.__ClassType.__ClassPlaceholder, and an override of Create(TComponent) that returns new TMainForm(AOwner). What __ClassPlaceholder stands for is unclear to me; it looks like the parent slot the base class expects. The form's constructor takes a Component owner, so I need to check that a TComponent converts to it cleanly. This follows the pattern already used for TColorScheme's TMetaClass and TCommon's class reference. Main itself probably needs updating to pass this Instance, and I should check it.

There is nothing here to unit-test in isolation, so tests should pin behaviour. The project should build, and startup should create the main form through CreateForm. Load should succeed with no arguments. With a file meta reference, the save action should be disabled for an empty MetaReference and enabled otherwise. A meta-load failure should reach the user, while a different fielded-text error should still propagate. After the layout dialog closes, the dialog should hold no callbacks into the main form.